The iOS Bluetooth class spells out the Nordic UART service and characteristic UUIDs as literal strings in every call. These are scanning, subscribing, unsubscribing and the three write paths. The same three strings appear again and again, so changing the target device's UUIDs means editing many call sites. Missing one would quietly break a single operation. The iOS code should take its service, receive and transmit UUIDs from one shared definition, so every platform talks to the same device profile and a UUID change happens in one place. Behaviour should not change.

Right now BluetoothForIOS passes three hard-coded strings straight into BluetoothLEHardwareInterface. The scan filter in ScanForPeripheralsWithServices uses "6E400001-B5A3-F393-E0A9-E50E24DCCA9E" as the service. SubscribeCharacteristic and the UnSubscribeCharacteristic call before DisconnectPeripheral pair that service with "6E400003-…", the characteristic the peripheral notifies on. Every WriteCharacteristic call pairs the service with "6E400002-…": the chunked newBuffer branch, the plain buffer branch and the two later single-buffer writes. Each literal is typed out by hand at every site. A typo in one of them would compile and only show up as one operation failing.

The fix is to point every call site at the shared BleUUID definition, which the other files probably already reference. I use BleUUID.service for the service, BleUUID.rxCharacteristic for the notify characteristic and BleUUID.txCharacteristic for writes. Before I rely on it I need to check that BleUUID exists, that its fields are public strings, and that they hold exactly these values in this format: uppercase with hyphens, full 128-bit form. The iOS plugin compares them as strings, so a short or lowercase form could change behaviour.

A private const block inside this class would be smaller. It would still leave iOS and any other platform class with separate copies that can drift apart. Pointing at one shared source is the whole reason for doing this.

The naming needs care. "rx" and "tx" are from the phone's point of view, so rx is 0003, which we subscribe to and receive on, and tx is 0002, which we write to. If the two were swapped, writes would go to the notify characteristic and the subscription would attach to the write one. Nothing would fail loudly; data would just stop flowing. So I check the mapping at each of the subscribe, unsubscribe and write sites. The unsubscribe has to use the same pair as the subscribe. The scan filter takes only the service UUID.

A test should pin BleUUID.service, rxCharacteristic and txCharacteristic to the exact strings the class used before. It should also confirm that subscribe and unsubscribe pass rx while every write passes tx. The hardware interface is static, so on-device checks are probably the practical route. The first device check is scan, connect, receive a notification and send both a chunked and an unchunked write.